The team-dungeon invite window looks up its friend and team-PVE proxies through the game's ApplicationFacade wrapper. The other UI code is moving to the shared CALNEREN.Patterns facade. This window should get its proxies from that same facade, so all views use one lookup path. It should also stop importing namespaces it no longer needs.

Right now TeamInviteFriendWndComponent fills two fields when it is created, FriendProxy and TeamPVEProxy, by calling ApplicationFacade.Instance.RetrieveProxy with each proxy's NAME. The comment on the proxy fields says those proxies must already be registered before the component exists, and that requirement stays. Other views such as GuildLogWnd and the newer guild, gem and camp panels already call CALNEREN.Patterns.Facade.Instance.RetrieveProxy. This window should match them, so the only change is which facade instance the two initialisers call. The proxy names and the `as` casts stay as they are.

I'll write the fully qualified CALNEREN.Patterns.Facade instead of adding a using. That matches GuildLogWnd and keeps Facade from being mixed up with any other type of that name. With the ApplicationFacade references gone, Assets.Scripts.Controller.UI, SanGuo.Common and SanGuo.Handler probably have nothing left to do here, so I'll drop those usings. I still need to compile to confirm no other type in the file needed them. A check should confirm both fields are non-null once the facade has registered the proxies. That probably only holds if the CALNEREN facade instance is the same registry the proxies are registered in, which I still need to verify.